In the HO view model's image-reference logic, the boolean that checks whether a task member has a task person is named `tname`. The name suggests a string holding a task name, which misleads readers. It should get a name that matches its meaning, with behaviour unchanged.

In the branch for `item.TeamActivityPersonTaskMember`, the code sets a local `tname` to whether `TeamActivityTaskPerson?.Id > 0`. When that is true, it builds an `ImageReference` from the task person's `ImagePath` and `ImageName`. The comment above says only members with a task person whose Id is above zero get a task icon. The local is a bool, but `tname` reads like a name string. That makes the guard look like a check on some text instead of a check that a task person exists. I'm renaming it to `hasTaskPerson` so the condition reads the way the comment describes it.

I'm not reworking the null-conditional check or inlining it into the `if`. Keeping the named local makes the intent easy to read, and the lifted comparison still gives false when `TeamActivityTaskPerson` is null. The variable is only used inside this block, so nothing else in the file needs updating. The rename doesn't change behaviour, so no new test is needed. Any existing tests for the icon path should still pass as they are.